On the antenna setup page the operator chooses a tractor, a front implement and a rear implement from the devices list. Those choices are saved as ids in the machine file. At the next start, though, the vehicles ignore them and fall back to the machine's own tractor and implement, and the front implement is never set from the choice. After a restart, the vehicle geometry and the page's selections should match what the operator picked. Otherwise the guidance runs with the wrong device dimensions.

Today the VehicleController constructor sets myTractor.Settings from machine.Tractor and myRearImplement.Settings from machine.Implement. It never looks at machine.AttachedDevices, where the antenna setup page stores the chosen TractorId, FrontImplementId and RearImplementId. myFrontImplement.Settings is not touched at all. So the ids persist but never reach the vehicles.

The fix is to resolve each id against devices.xml, which is the same file ucAntennaSetup probably fills its combo boxes from. I'll look up the path through MivatixEnvironment.SpecialFiles.DevicesXml and select the tractor or implement element whose ID attribute matches. Then I parse that node into a DeviceSettings with FromXmlNode. An id of 0, a missing file or no matching node all return null, and the caller then keeps the old behaviour: machine.Tractor, machine.Implement, or the front implement's current settings. That keeps machines without any choice working as before. I'll keep this lookup as a small static helper in the controller rather than reaching into the page's code, because the page is UI and the controller is built from MachineSettings alone.

The test should add a second tractor and two implements (a front mower and a rear harrow) to devices.xml and write AttachedDevices with ids 2, 2 and 3 into the sample machine file. After a fresh Controller start, it asserts the three vehicle setting names. It should also open ucAntennaSetup and check that cmbTractors, cmbFrontImplement and cmbRearImplement show the same devices, which pins down that vehicles and page agree.